The test methods in the window tests (namespace BELLERIA.Tests.Janela) still carry English names. Everything around them is in Portuguese: the helpers (Apoio.NovoLogin, Apoio.NovoUsuario, Apoio.Entrar), the globals, and the form classes such as frm_backup. Test names should be in Portuguese too, so the suite reads consistently and failure reports match the domain vocabulary the team uses.

The four test methods are named in English. They are Login_fills_the_user_and_the_permissions_from_the_users_table, Login_refuses_a_wrong_password_or_an_empty_field_with_the_codes_message, Main_windows_open_every_menu_entry_and_follow_the_module_flags, and Backup_writes_the_archive_of_the_database_to_the_chosen_folder. Their bodies use Portuguese identifiers throughout: login, codigo, senha, pasta, Global.bln_par_mod_*. So the names clash with everything around them. I will rename each method to a Portuguese equivalent that keeps the same meaning: Login_preenche_o_usuario_e_as_permissoes_da_tabela_de_usuarios, Login_recusa_senha_errada_ou_campo_vazio_com_a_mensagem_do_codigo, Janelas_principais_abrem_cada_entrada_do_menu_e_seguem_os_modulos, and Backup_grava_o_arquivo_do_banco_na_pasta_escolhida.

Only the names change. The [Fact] and [Theory] attributes, the InlineData values "segredo1" and "", and the bodies stay as they are, so behaviour and coverage do not move. xUnit finds tests by attribute and not by name, so nothing inside the project depends on the old strings. Any CI filters or saved test-run settings that match the English names still need a check. Other test files in the project probably get the same treatment, and I should keep the wording consistent with them. No new test is needed. The existing ones should pass unchanged under their new names.